The shared resource accessor class has no strongly typed properties for several strings that other code now needs. These are the labels for material, thickness and section property groups, the load combination group, the property collector, max/min load, the Femap representational line, geometric mass properties, the element centre point, and min/max utilization factor result groups. Code that wants these texts, such as the direction tables' centre-point name, cannot refer to them. They should be exposed the same way as the existing resource strings so they stay localizable.

The generated resources class in SharedResources.Properties exposes each string as a static property whose getter calls ResourceManager.GetString with the key and resourceCulture, for example ZeroWarpingOffset. Callers use these properties and never pass raw keys. The new DirectionCalculator in DALTEDOR.Model describes its centre point through Resources.Center. A Center property does not exist yet, so that code cannot compile. Other new callers probably need the group, load and utilization labels in the same way.

I add one property per key, following the existing pattern exactly: public static string, with a getter that returns ResourceManager.GetString with the matching key and resourceCulture. The property name matches the key string in every case: Property_MaterialGroup, Property_ThicknessGroup, Property_SectionGroup, Load_CombinationGroup, Property_Collector, MaxLoad, MinLoad, Femap_RepresentationalLine, PropertiesGeometricMass, Center, ResultGroup_UtilizationFactorMin and ResultGroup_UtilizationFactorMax. I could use a generic lookup by key instead, but that would break the typed-access convention the class already follows, and a typo would only fail at runtime. I put the properties at the end of the class rather than in alphabetical order, which is harmless.

The matching entries also have to exist in the .resx file, and in any localized versions, or GetString returns null. I still need to check that. A test should resolve each new property under the default culture and assert that it returns a non-null, non-empty string. In particular, DirectionCalculator.CenterDescription should equal Resources.Center.